The comment above the signal assignments says "With Single" every setup becomes a signal. The code actually checks for SignalMethod.AlertForAll, so the comment names the wrong mode. Anyone reading it, or choosing a signal method, gets misled. The comment should name the mode the code tests.

Right now LongSignal and ShortSignal are set through If. When SDS equals SignalMethod.AlertForAll, each side's setup is passed straight through as the signal. For any other method, All.SignalRemove filters LongSetup against ShortSetup, and ShortSetup against LongSetup. The comment above this describes the pass-through case as "With Single". That does not match the enum value being compared. It is probably a leftover name, and it makes readers think a Single option causes the pass-through.

The fix is to make the comment say AlertForAll, so it matches the condition exactly. I'll rewrap the second line to keep the width. I'm leaving the logic alone: the behaviour is correct and only the wording is wrong. Only the comment text changes, so no runtime behaviour changes. It may still be worth checking whether the file's description text mentions "Single" anywhere.